Three problems in spread skins. A skin created with a name and a spread that already has a skin loses the name I passed in. Applying a skin to a sheet that has no owning control throws a null reference. Saved skins whose header style elements are written in lower camel case (headerSelectedStyle, headerActiveStyle, headerHoverStyle) lose those styles when loaded. The name passed in should stick, applying to an unowned sheet should work, and both spellings should load.

The SpreadSkin(string name, RalraNo spread) constructor sets m_name first and then calls CopyFrom(spread.Skin, false) when the spread has a skin. CopyFrom probably copies the source skin's name as well, so the caller's name is overwritten. I'll assign m_name after the copy, which keeps every other copied setting and makes the explicit argument win. When the spread or its skin is null nothing changes. In the apply path, sheet.Owner.OnSkinApplied() runs unconditionally, so a sheet that isn't attached to a control throws before ResetLayout. I'll guard only the notification with a null check. The sheet still gets styled and reset, and only the owner callback is skipped when there is no owner.

For deserialization, the reader matches element names with exact-case Equals, so documents that use camelCase names for the header styles fall through and those styles are dropped. I'll accept both spellings for each of the three names rather than switching to a case-insensitive compare. That keeps the rest of the reader's matching untouched and avoids widening what counts as a match. Each branch keeps assigning the same property it does today. Tests should cover three things. A constructed skin should keep its given name when the spread has a skin. Applying to an ownerless sheet should not throw and should still reset the layout. Loading XML with either casing should populate each header style.